The install-stats tests still locate the built CortexInstallStats.exe through the old numbered folder name "018_IxtelinEvneliaInstallStats". The projects are being renamed to their assembly names, and the output now sits under "Ixtelin.Evnelia.InstallStats". The tests need to find the executable there again so the install-tracking checks keep running. Test comments that refer to projects by number should use the real names as well.

Both tests in this file call LoopbackRecorder.CopyOutput with "018_IxtelinEvneliaInstallStats" as the project directory. They copy everything matching "CortexInstallStats.exe*" into a fresh folder, point ports 8792 and 8791 at the stats and collector recorders, and run the exe. After the projects move from numbered folders to names like "Ixtelin.Evnelia.InstallStats", that lookup probably finds nothing. Both the positive test and the "Assert.Empty(stats.Requests)" test would then fail or run against the wrong thing. The fix is a plain string update in both places. I am not adding a shared constant, because the sibling test files pass their project names inline, and this keeps the style consistent.

The same rename touches the other test files. The crash-reporter tests move to "MelraZo.CrashReporter". Doc comments that say "004", "022" or "025" become Ixtelin.Language, Ixtelin.GameCasterEx.Handlers and Ixtelin.GameCaster.Host. I still need to check that CopyOutput resolves the new folder name the same way it resolved the old one. Nothing in the assertions changes. The request path, the uuid and the empty-stats expectation stay as they are, so the tests keep pinning down behaviour and only their lookup path moves.